Product search popups across the movement screens each decide whether to hide the "view" button from a different, inconsistent permission. Some are product-unrelated or obsolete. The button's visibility should follow the user's rights on the product registration screen itself, so access behaves the same everywhere.

In this aesthetics/depilation screen, the product search popup sets OcultaBotaoVisualizarNaPopUp from GerenciadorPermissoes.UsuarioAtualPossui(Permissoes.Ralritor_Cadastros_ProdutoTL, TipoPermissao.Listar_Visualizar). The other popups each pick their own check: CadastroProduto, VisualizarCadProduto, E_PERMITE_VER_A_LISTA_DE_PRODUTOS, a price-table permission, a stock-card permission, C_PRODUTO and others. Whether "view" appears therefore depends on which screen opened the list. The product registration permission is the one that governs actually opening a product, so I'm pointing every popup at Permissoes.Ralritor_Cadastro_ProdutoTL. Here that means swapping the "Cadastros" spelling and Listar_Visualizar for the singular name and TipoPermissao.Visualizar, which the other screens use.

I'm deliberately not forcing one permission type everywhere. Transferência keeps Inclusao, and the veterinary screen maps its old Alteracao to Alterar. Wherever the old name or type no longer exists, it must stop being referenced, and compilation will catch that. Tests should pin down that a user lacking Visualizar on product registration gets the button hidden, and a user with it sees it.